Pressing Escape (or the Android back button) on any menu panel other than the main one drops the player onto the exit page. Escape should only open the exit page from the main menu. Separately, the main menu's mission count should show the number of unlocked levels.

In MenuManager.Update, any Escape keypress hides MenuObj1 and shows ExitPageObj. The check does not look at which panel is open. So on a sub-panel the back button jumps straight to the exit dialog and skips that panel's own back step. I could have each panel swallow the key, but it is simpler to guard the one handler. I'll also require MenuObj1 to be active in the hierarchy, so the exit swap happens only from the main panel. The other panels probably need their own Escape handling, and that still needs a look. The mission counter is also missing. I'll refresh MissionCountText from the UnlockedLevels pref every frame, the same way TotalScore is refreshed.

In MenuTests, the loop already opens each sub-panel from MenuManager. After each one I'll press Escape and assert that ExitPageObj stays off. After returning to a fresh menu, I'll assert that MenuMissions reads "0".